The tests for a master record that another user deletes after a screen has listed it are two near-identical copies, one for the lot master and one for the account group master. Only the table, column, form, menu item and name box differ between them. This makes the scenario tedious to extend to other master screens, and the copies can drift apart. I want one test that covers both screens. It should keep the same behaviour for each: open the screen, step to the first record, have the record deleted underneath, step to the last record, and expect a blank name.

Today there are two [Fact] tests, LotMst_StepToALotDeletedMeanwhile_ShowsItBlank and AcGrpMst_StepToAGroupDeletedMeanwhile_ShowsItBlank. Each one first clears leftover rows whose name starts with 'ZZZ GONE ' from both the Y and C copies of its table. It then inserts a fresh uniquely named row into C and copies it, with its id, into Y. It opens the screen through Mdi() and Open(), clicks btnFirst, deletes the row from both schemas, and clicks btnLast. Finally it asserts that the name box's Text is empty. The only differences are the form name, menu item name, table, id column, name column and box name. There is also a small naming quirk: the group test builds its value as "ZZZ GONE GROUP ..." while the lot test uses "ZZZ GONE ...".

I'll fold both into a single [Theory] with six string parameters: form, menu, table, id, name and box. There will be one InlineData row per screen. Inside the test I build "Y." + table and "C." + table once and assemble the SQL by concatenation. Table and column names can't be bound as parameters, so concatenation is the only option for them. The values stay parameterised through @p0 as before. All of the strings come from the InlineData rows in the test itself, not from outside input. I could instead keep two facts that call a shared private helper. A theory is more direct, though, and adding another master screen then costs one attribute line.

For the generated value I'll use the plain "ZZZ GONE " prefix for both screens. The cleanup pattern is already 'ZZZ GONE %', so "ZZZ GONE GROUP ..." was also caught by it. Dropping "GROUP" changes nothing about the cleanup. The suffix comes from Substring(9) of DateTime.Now.Ticks, which keeps the name short. It can still collide only if a leftover survived, and the up-front delete handles that case.

The order of steps matters and must stay exactly as it is. Both deletes, from Y and from C, happen after btnFirst has loaded the list and before btnLast steps to the missing row. The assertion stays on Field<Control>(frm, box).Text being empty, so each screen is still checked on its own name box: cboLotNo and cboAcGrpName. mdi.Close() stays at the end. This does not add a finally block, so a failing assert still leaves the MDI open, just as the originals did.

Nothing else in the file needs to change. The helpers Rows, Mdi, Open, Click and Field are used with the same signatures as before. The project needs to support [InlineData] for [Theory]. That should come with xUnit, since the file already uses [Fact], but it's worth confirming. The test runner will show two cases under the new name, and the two old test names disappear, which matters if anything filters tests by name.